Watching an ad to speed up a growing flower never works. Opening a growing flower and tapping the ad option asks the server whether an ad reward is available, but no ad button or confirm ever appears and nothing is claimed. The ad should be offered, and after the player confirms, the reward should be claimed: the flower's remaining time drops by ten minutes and the day's ad count rises by one.

Today the garden test for this flow only pins the broken behaviour. It plants a 600-second flower, opens its info panel, taps OnClick_Dorong and expects exactly one GetUnityAdsRewardState answer, a hidden DorongObject, no UI_Confirm and zero AcquireUnityAdsReward calls. So the state query happens, but its answer probably never counts as "ad ready", and the button is never shown. I need to fix whatever makes that answer come back unavailable, whether in the reward-state reply or in how the client reads it, so that DorongObject shows and the confirm leads to the acquire call.

For the test I plant with PlantByMeteor, because the player can reach that path. A meteor flower grows in under the minute an ad needs, so I set Game.FlowerData[1].CompleteTime to ten minutes from now on the client. The test then taps DorongObject, then UI_Confirm, and waits for GetUnityAdsRewardState to be answered a second time, which is probably the refresh after claiming. It must pin down exactly one AcquireUnityAdsReward call, Game.CountData[CountType.UnityAds] equal to 1, and GetLeftTime of zero. That last check means the client takes the server's shortened time rather than keeping its own ten-minute value, and it relies on GetLeftTime not going below zero.